The tutorial cursor hand in the bottom panel can end up running two animation loops at once after it is hidden and shown again. The old loop keeps going and its completion restarts the animation. Hiding the hand should fully stop its old animation, so only one clean loop runs when it returns.

In three places, BottomPanel hides the tutorial hand with _cursorHand.SetActive(false) and stops the "startDraggingAmination" coroutine when _tutorialHandItem is set. Deactivating the GameObject probably does not kill the DOTween tweens targeting _cursorHand.transform. So a tween still in flight can finish later, and its OnComplete can start the loop again. If the hand is shown again in the meantime, a second loop stacks on the first. The fix is to call DOTween.Kill(_cursorHand.transform, false) right after hiding the hand. The false means the tweens are not completed, so their OnComplete callbacks never fire.

Stopping the coroutine alone is not enough, because the tweens live outside it. Killing the tweens with complete=true would defeat the purpose by firing OnComplete. The other files involved still need a look to confirm the loop's tweens all target the transform and not something else, such as a sequence id. A test should hide and re-show the hand mid-tween and assert that only one set of tweens is active on that transform.